Several security tests can hang while they wait for someone to click a message box. Setting up the users database, showing the splash and user-management forms, and checking credentials can each raise a dialog. When one does, the test run stops until a person dismisses it. Any unexpected message in these steps should make the test fail at once and name the message, so the suite can run unattended. Also, the delete that is confirmed with Yes does not currently check that the confirmation prompt appeared. It should check this, in the same way the No path does.

The tests that exercise the users database reach code that can raise message boxes. UseUsersDatabase calls CConnection.SaveDatabaseInformations, Connect2Server and UseDatabase directly and asserts on their return values. The splash and user-management tests call f.Show() bare. Several places construct a CUser and call IsGranted() outside any message capture: the "nobody" check and the budi checks around add, password change and delete. If any of these paths shows a dialog, which is likely when a connection fails or a login is refused, nothing intercepts it. The test then blocks on a modal window instead of failing.

The file already has the tool for this. UI.Message runs an action and returns the text of any message it intercepted, or null. The online-user test already wraps first.IsGranted() in Assert.Null(UI.Message(...)). So I will apply the same pattern everywhere a message is possible. For setup, I will join the three connection calls into one Assert.True inside UI.Message and assert that the result is null. That way a failing call reports either its message or a false result, and never hangs. The form Show calls become Assert.Null(UI.Message(f.Show)), because loading a form may touch the database and complain.

For the repeated credential checks I want a small static helper that takes a user and password and returns whether access was granted. It builds the CUser inside UI.Message, records IsGranted(), and asserts that no message was produced. One catch: a successful login probably marks the user online. The online test shows a second login of the same user raising MSG_ALREADY_ONLINE. So when the check grants access, the helper must call LogOut, or the next check of the same user would hit the already-online message. That matters in the user-management test, where budi is checked repeatedly. I leave the two explicit admin logins in the online test as they are, because that test is about online state and MSG_ALREADY_ONLINE. Using the helper there would log the first session out.

One thing I am assuming is that a refused login, such as a wrong password or an unknown user, returns false silently rather than showing a message. The new assertions will enforce that. But the splash test expects MSG_LOGIN_NOT_GRANTED when its button is clicked, so that message probably comes from the form and not from CUser. Someone needs to confirm this against CUser. If IsGranted does show a message on refusal, the helper's Assert.Null would fail, and the helper would need to accept that specific message instead.

The delete confirmed with Yes currently discards the return of UI.Click. The No path already asserts that the confirmation text is GetMessageDeleteConfirmation("budi"). The Yes path should assert the same, so that the test proves the prompt was really shown and answered, and not that deletion skipped the prompt. After the Yes delete, the list drops back to a single entry and budi can no longer log in.

I will add a short comment above UseUsersDatabase that explains the convention: every step that may show a message runs under UI.Message, so a message fails the test. Together, these tests should establish that setup and form display raise no messages, that valid and invalid credentials resolve without dialogs, and that each delete attempt shows exactly the expected confirmation. No other files need changes, since UI.Message and UI.Click already exist.